Before GarsaTix draws anything, the drawing should have its two working layers: "TORTAZO3D" (colour 7, for TORTAZO 3D objects) and the "E894-" help layer (colour 4, for electrical helper geometry). Otherwise the code that places 3D objects and helper geometry on them may fail or put entities on layers that do not exist.

Cad has LayerTortazo3D and LayerHelp properties, but the class itself never fills them. Whoever uses Cad has to build the CadLayer values and make sure they exist in the drawing first. I want a constructor that takes the open Transaction and Database, sets both layers with fixed name, colour and description, and passes each to the existing CreateLayer helper. That way any Cad instance comes with its layers ready. A lazy "create on first use" inside each drawing method would spread the same check across many places. One thing I still need to check: does CreateLayer cope with a layer that already exists? Every new Cad on the same drawing will call it again. I also need to check whether any callers set these properties themselves and now duplicate the work.

I am also adding a Polyline alias to Autodesk.AutoCAD.DatabaseServices.Polyline. The bare name is probably ambiguous with another imported namespace, and the new tests use the same alias. A test should open a fresh drawing and construct Cad. It should then check that both layers exist with names "TORTAZO3D" and "E894-" and colours 7 and 4, and that constructing Cad a second time does not throw.